The share-window code works but reads inconsistently. One field and one local use snake_case names (`_dtm_iid`, `interop_dtm`), while everything around them is camelCase. Some places write out the full `Windows.ApplicationModel.DataTransfer` namespace for `DataTransferManager` and `DataRequestDeferral`, even though the event handler's signature already uses the short type names. The startup argument parsing also declares and seeds a variable before `TryParse` fills it. I want this cleaned up to match the project's C# conventions, with no change in behavior.

The window gets its handle through `WindowInteropHelper` and asks the static `DataTransferManager` for the `IDataTransferManagerInterop` interface. It calls `GetForWindow` with a copy of a static interface GUID and wraps the result through `WinRT.MarshalInterface`. It subscribes `OnShareDataRequested` and then opens the share UI. None of that logic needs to change. The issue is naming and noise. `_dtm_iid` and `interop_dtm` break the camelCase used elsewhere in the class, and the fully qualified type names are redundant. `OnShareDataRequested` already takes `DataTransferManager` and `DataRequestedEventArgs` unqualified, so the namespace is probably imported at the top of the file. That should be confirmed before shortening anything.

I'll rename the GUID field to `_dataTransferManagerIid` and the interop local to `dtmInterop`, and drop the qualifications on `DataTransferManager`, on the `MarshalInterface` type argument, and on `DataRequestDeferral`. I'll keep `WinRT.MarshalInterface` qualified as it is. The GUID bytes, the `ref iid` copy, and the order of subscribing before `ShowShareUIForWindow` stay exactly the same. The comment there explains why that order matters. Both renamed identifiers are private, but `MainWindow` is a partial class, so I need to search all of its partial files for other uses of them.

In the startup argument parsing, `pid` is set to -1 and then immediately overwritten by `int.TryParse`. An inline `out var pid` expresses the same thing. On failure it still throws `StartupError(2)`, so the placeholder value was never read. No new tests are needed. It is enough to confirm the project builds, that sharing still brings up the share UI with content, and that passing a non-numeric first argument still fails with error 2.